When attachments are uploaded for a case, a file that fails to upload goes unnoticed. A send error only appears on the console, and an error status from the server is ignored entirely. The caller's result should report each failed attachment, naming the file and giving the reason or status code. The remaining files should still be attempted, so one bad file does not block the rest.

SetFileAttachment loops over lstFiles and calls SendFileToServer once per file. That method posts the file as multipart form data to the attachment URL for the case. It reads task.Result and its StatusCode but never checks that status. Any exception is caught and only written with Console.WriteLine. So the CResult that SetFileAttachment holds as cr never learns about a failed upload, and a caller checking it would see success. I will pass cr into SendFileToServer as an extra parameter rather than making the method throw or return a bool. CResult already collects errors through AddError, and passing it keeps the loop simple while each file still gets its own entry.

There are two failure paths to record. When IsSuccessStatusCode is false, I add an error labelled "Attachment : " plus the file name, with the numeric code and its name. In the catch, I report ex.GetBaseException().Message, since the exception from task.Result is probably an AggregateException that wraps the real cause. The catch uses fileName, so that variable must be declared before the try; I still need to check where it is set. The doc comment needs updating too. A test should show that a non-success status and a thrown send each add one error naming the file, and that later files are still sent.